Positions written with a comma decimal separator, such as a latitude of "50,894937" saved on a German machine, load as huge wrong numbers instead of about 50.89. Wrapping a longitude past 180 degrees also gives wrong results: 200 becomes 20, when it should land west of the date line at -160. Coordinates should read correctly whichever separator the file uses, on both the string-constructor and XML load paths. Any out-of-range longitude should wrap to the matching point in the -180 to 180 range, because maps currently show these locations in the wrong place.

Each place that parses a coordinate tries `Double.TryParse` with `NumberStyles.Any` and the invariant culture first, then falls back to the current culture. The invariant culture treats the comma as a thousands separator, and `NumberStyles.Any` includes `AllowThousands`. So "50,894937" passes the invariant parse as 50894937 and the fallback never runs. The fallback exists for locally written files, but it can only run if the invariant parse rejects the comma.

I'll keep the invariant-first order and use `NumberStyles.Any & ~NumberStyles.AllowThousands` in the invariant attempt. A comma then fails the first parse, and the current culture gets its turn, where de-DE reads the comma as a decimal point. "51.5" still parses invariantly as before. A coordinate never legitimately has a thousands group, so losing that in the invariant pass costs nothing. I could try swapping the order to current culture first instead, but that would misread dot-separated files on cultures that use the dot for grouping. This change has to go into the string constructor and into both the latitude and longitude branches of `Load`. In the constructor, a longitude failure still makes the fallback parse both values, as its comment already says.

The longitude setter subtracts `Math.Floor(value / 180) * 180`. That steps in half-turns. For 200 it gives 20, which is the wrong hemisphere. For -200, floor(-1.11) is -2, so the result is 160, which is right only by coincidence. The correct step is a full turn, shifted so the result falls in range: `value -= Math.Floor((value + 180) / 360) * 360`. That maps 200 to -160 and -200 to 160. The comment about 200 needs updating to match. Values of exactly 180 or -180 don't pass the `> 180` / `< -180` guards, so they stay unchanged. When `Wrap` is false, the setter still throws as before.

Tests should pin down two cases. First, an XML element containing "50,894937" and "-1,068918", loaded under de-DE with the thread culture restored afterwards, should give 50.894937 and -1.068918. Second, setting `Longitude = 200` on a default-constructed location should give -160. That second test probably relies on wrapping being enabled by default, which I still need to confirm.